After I fold, the win percentage in the strength view is computed against one opponent too few. It assumes I am still counted among the active players. Once I am out of the hand, the odds should be figured against everyone still in, so the number shown matches the table.

Right now the opponent count is DataManager.instance.GetActivePlayerCount() minus one, on the assumption that I am always among the active seats. The count holds active seats only, so once my seat's player_state is no longer STATE_ACTIVE (after a fold, for example), subtracting one drops a real opponent. I'll take the raw count and decrement it only when mMyGameInfo.players[mMySeatNo].player_state equals STATE_ACTIVE. I'll keep the existing fallback that treats zero or fewer opponents as one, so ChackProbability never gets zero.

I'll also update the comment, since "the count excludes the player" is no longer the rule. A test should play to the flop, fold, wait for the next community card, and then compare the shown percentage with a direct ChackProbability run. It should sit closer to the odds against the full active count than against that count minus one.